The test for `CategorizedBinaryOp` checks a different set of fields in the result record for each of its four forms. Field values outside that set can go wrong unnoticed: the first form never checks the link field at offset 4, the character form reads only one byte of its value word and never checks the word at offset 20, and the string form never checks which text pointer was recorded. I want every form checked against the same fields, with unused fields expected to be zero, so a change in how any form fills the record fails the test.

Each call of `CategorizedBinaryOp` in the test fills a fresh `ie` record, and the assertions read raw words from it by byte offset. For the first form (seed plus right-hand string) I read offsets 0, 12, 16 and 20. For the character form I read 0, 4, 12 and one signed byte at 16. For the string-literal form I read 0, 4, 12 and 16. Only the text-pointer form covers 0, 4, 12, 16 and 20 together. So each form leaves something out, and the pointer arithmetic is repeated inline four times, which makes the gaps hard to spot.

I plan a small private helper that takes an `ie*` and returns the words at offsets 0, 4, 12, 16 and 20 as an int array. Every assertion then compares a five-element expected array against that helper. The word at offset 8 has never been asserted, so I leave it out rather than guess its meaning. Keeping the offsets in one helper means one place to fix if the layout assumption changes. It also fits the existing style of `Assert.Equal` on arrays. The alternative is four separate field-by-field asserts per case, which is noisier and hides the zero expectations.

With the helper, the expectations change. The first form now also expects 0 at offset 4. The character form expects the whole word at 16 to equal `'x'`, so the upper three bytes must be zero, and it expects 0 at 20. For the string form I need the pointer that was passed in, so I keep the result of `Narrow("abc")` in a local and expect `Module1.faa(strAbc)` at offset 20, the same way the first form checks its right-hand side. These zero expectations rely on `New<ie>` handing back zeroed memory, which I believe it does but should confirm.

The `(int)` pointer casts assume 32-bit pointers, as the existing assertions already do. The test should pin the tag, the link to the previous record, the category, the length or character, and the stored text pointer for all four forms at once.